The RAS run tool no longer builds against the shared geoprocessing configuration helpers. In its parameter setup, it leaves out the default-value argument when it creates the input .prj file parameter, the derived "Output Complete" flag and the derived .sdf output. The helpers it now compiles against do not accept a blank argument there. The tool has to build again and show the same three parameters as before: an empty input file, a completion flag that starts false, and the .sdf output.

In the parameter-building code of AHRunRAS, the calls to ApConfigGP.GetGPParameterFile and ApConfigGP.GetGPParameterBoolean skip the second positional argument, the default value, and go straight to the name. That only compiles if the helper declares that parameter Optional. The ApConfigGP members these tools now build against probably take the default value as a plain required argument, so each skipped slot is a compile error. The new short-form overloads in the partial ApConfigGP cover calls that drop trailing direction and type arguments. They do not help with a gap in the middle.

I could make the default value optional in the helper itself. That would change a shared signature that other code depends on, and I can't be sure what those callers expect. Passing the value at each call keeps the fix local. I use "" for the two file parameters, because an empty path is probably what the optional default gave before; that still needs a check against the helper. I use False for the derived completion flag, because Execute sets it only after the run. The names, display text, directions and parameter types all stay the same. So do m_rasFileIndex, m_outputCompleteIndex and m_outputSDFIndex (0, 1 and 2).

The same pattern appears in AHSDFToXML, AHStreamstatsTraceToNetwork and AHDrainageAreaCharacterization, so they need the same treatment, including skipped direction slots. A test should confirm that the project builds, and that the tool returns three parameters in that order with unchanged direction and type. The input file should start empty and the completion flag should start false.